The YMODEM sender code has a few bits of redundant noise: a cast that appears to do nothing, a string formatting call with no arguments, and extra parentheses around a masked value. These make the code harder to read. It should be tidied without changing any transfer behaviour.

This is a readability cleanup with no intended change in behaviour. When the sender sees a 'C' (67) at the head of the queue, it builds the header packet with `(int)bytes.Length`. `bytes` is probably a byte array, so `Length` is already an int and the cast is noise. I still need to confirm that type, and that `BuildHeaderPacket` takes an int. If either is long, dropping the cast changes overload resolution or fails to compile.

The single-byte `Send` logs through `string.Format` with no placeholders, so passing the literal straight to `Trace.WriteLine` gives the same text. In the packet builder, `(byte)((packetNumber) & 0xFF)` has redundant inner parentheses. Removing them keeps the wrap described in the comment: 256 gives 0x00 with complement 0xFF, and 257 gives 0x01 with 0xFE. A test of block numbering around 255 to 257 and of the header contents should pass unchanged. Nothing else needs to change.